Clean up dead and redundant locals in the download and zip helper code. An unused `uriIsFile` variable and a throwaway temporary in `GibZipFileName` add noise and probably trigger compiler warnings. Behaviour must stay exactly the same, with less clutter for whoever reads or maintains these helpers.

In the download helper, `uriIsFile` is assigned from `uri.IsFile` and never read. The download goes through `DownloadFileAsync` or `DownloadFile` whatever that value is. `IsFile` is a plain property read on an already-built `Uri`, so dropping it should not change what gets thrown. In `GibZipFileName(string)`, the local `ZipFileName` only holds the result of replacing directory separators with underscores and appending `ZIP_UPD_EXT` before it is returned. Returning that expression directly gives the same string.

I keep this to pure removal and inlining, with no renaming or restructuring. The same cleanup fits nearby code: the unused `BytesIn` read of `zipIn.Available` in the entry-name lister, and the staged locals in `getFile` and `getNames`. There is no new logic to test. A quick check that `GibZipFileName` still maps a nested path to its underscored name plus the extension, and that the build still succeeds, is enough.